The test helpers can only key the oscillator by clicking the Key button with the mouse. Operators also key by holding the space bar while that button has the focus, and that path gets no test coverage. The tests need a way to press and release the key from the keyboard as well as the mouse, so the serial keying checks can cover both input methods.

Today PressKey and ReleaseKey in TestSupport take only the form. They go through the Raise helper, which uses reflection to call the non-public OnMouseDown or OnMouseUp on form.ButtonKey with a left-button MouseEventArgs. Keyboard keying runs through OnKeyDown and OnKeyUp, so no test exercises it. I want to reach those handlers the same way, passing a KeyEventArgs for Keys.Space, because Raise already calls any protected On* method by name. Separate keyboard helpers would work too, but an optional Boolean parameter that defaults to False keeps every existing caller unchanged and lets a test pick the input method with one argument. Press and release should take the same flag so a test doesn't mix a mouse press with a keyboard release. I'll add a doc comment saying the keyboard path assumes the button has the focus.

The serial test that loops over CTS and DSR modes can then key CTS with the mouse and DSR with the keyboard. It should still expect RTS or DTR on the port while the key is held and an empty line after release. Whether the form's key handlers react to Space exactly as the mouse handlers do still needs a look.